In the sign, flag and planter edit panels, the OK button does not apply the option the player picked with the arrow keys. Moving the arrows onto OK gives it the focus, so confirming there does not choose the grid option. Confirming on OK should apply the last option focused in the grid, as a keyboard or controller user expects.

Right now ActionOK reads EventSystem.current.currentSelectedGameObject and invokes that button's onClick. That works while the focus sits on a grid cell. But OK sits to the right of the grid, above Back, and arrowing onto it makes OK itself the current selection. Confirming there clicks OK and never reaches the grid option. So ActionOK has to stop depending on live focus. In an Update override, after base.Update, I will record the selected object's Button whenever that object's parent has a GridLayoutGroup, and keep it in a gridSelection field. ActionOK then invokes gridSelection, and when it is null it falls back to the existing path. I check the parent's GridLayoutGroup rather than the button list so this panel and the flag and planter panels can share the same logic, and I will make the same edit in each of them.

For the test, in the sign case: open the sign, confirm once, then reopen it and press down, right and up to land on OK. Pressing Return should then set different sign contents, and the recorded changes should include "SignData" twice.